A vendor whose trial is over and unpaid gets the free-trial page straight after logging in, before choosing a role, and Pay now does not reliably join for the right role. The page should instead appear when that role is chosen from the menu.

After a successful login, the code saves the credentials when `IsSelected` is set (empty strings otherwise) and reloads CDN data. It keeps `Settings.SelectedRole` in a local variable, because the new root page clears it. It then either pops back or sets a fresh `NavigationPage` around `PreRegistrationPage`, and finally calls `FreeTrialAlertPage.ShowIfTrialOver` with that saved role. So the page fires at login time, tied to whatever role the profile last set, rather than to the role the user actually picks. At that point no `ActivityByRoleModel` has been built for Pay now to use. I will drop the saved role and the post-login call from this handler.

The menu's role handler also calls the same check, but before it builds its model. I want that call moved after `model` is filled in, with `ActivityByRole` set and the model stored in `Settings.ActivityByRoleModel` before hiding, so Pay now knows the role. The separate vendor check on the professional path goes as well.

The test should pin down this flow:
- log in and choose VENDOR from the menu, and see `FreeTrialAlertPage`;
- Pay now opens the ExistingUser address carrying the user id and the vendor role id;
- Back lands on `PreRegistrationPage` with the user logged out.